Data downloaded from the Kestrel meter cannot be kept. Once the window closes it is gone, and there is no way to hand it to a spreadsheet or to keep a picture of the chart for a report. Add a File menu to the main window with the following items. Open reloads data saved earlier, with its remarks. Save As writes the data as XML, which opens again, or as CSV or plain text. Save Chart Image saves the chart that is showing. Exit closes the window. Before a CSV or text export, tell the user that these formats cannot be reopened, and offer "Do not ask again" for the rest of the session.

Today the main window can read the meter live, download its memory, and show the logged data as a chart with remarks. The method that shows a memory renders the chart, fills txtRemarks from memory.Remarks, enables the chart settings menu and switches to the data tab. Nothing else touches the data after that. The menu strip has only Device and Chart. The downloaded KestrelMemory lives only in the form's field, so closing the program loses it. That is the gap I'm filling, with a File menu placed first on the strip.

I'll put the work in internal methods: OpenData, SaveData, SaveChartImage. The click handlers only run the file dialogs, call those methods, and turn any exception into an error MessageBox titled "Open", "Save As" or "Save Chart Image". The methods can then be driven from tests without a modal file dialog. OpenData loads through KestrelMemory.LoadFromXml and only then hands the result to the existing show-memory path. A file that isn't saved data therefore throws before anything on screen changes, and the earlier data stays shown. I still need to confirm that LoadFromXml really rejects something like an empty KestrelSamples element, rather than producing an empty memory.

For Save As I use the dialog's FilterIndex rather than guessing the format from the extension: 1 is XML, 2 is CSV, 3 is text. XML goes through memory.SaveToXml, because that is the format Open reads back. CSV and text go through the interval set's SaveToCsv and SaveToTxt. Those two lose the remarks and can't be reopened, so the existing FileExportPromptDlg is shown before them. Its dontAskAgain answer is copied into a form field. The comment asks for it to last only while the program runs, so I keep it out of persisted settings. Once set, later exports skip the prompt.

Save As and Save Chart Image start disabled in the designer and are enabled in the show-memory path. They therefore come on after either a download or an Open, and memory and chartSettings are never null when they run. Open and Exit are always available. Exit calls Close, so the existing FormClosing handler still runs. The chart image goes through chartSettings.ActiveChart.SaveAsImage with the format from Utils.GetImageFormat. I offer png, bmp, gif, jpeg, tiff and emf. I spell the JPEG filter as .jpeg because GetImageFormat probably maps extensions exactly, and a .jpg name may be refused; I should look at how it handles that.

Remarks deserve care. If the user edits txtRemarks after a download, the saved XML should carry the edited text. I need to check that edits in the box flow into memory.Remarks, which probably happens through an existing handler. Otherwise SaveToXml would write the stale text.

A test should pin down several things. Build a small memory with two intervals and multi-line remarks, save it, and open it into a fresh form. Exporting to CSV and then to text must prompt exactly once when "Do not ask again" is ticked. The CSV header and last row and the text layout should be checked. An XML save after editing the remarks must reopen with two points on a series and the new remarks as the chart title. Opening a file that isn't saved data must throw InvalidOperationException and leave the old title in place. A PNG of the active chart should match the chart's size, and a .jpg name should be refused.